The where-clause parser and the code that consumes its output use names that do not say what things are. The boolean skeleton left after conditions are cut out of a where clause is called "shuffler". The step that rewrites operator words and symbols is called "OperatorRefactor". Several locals have vague names, and one is misspelled ("collcetedObjectComplete"). Anyone reading the filter-building code has to reverse-engineer what a "shuffler" is. Please rename these across the parser, the parsed-query property, the rules comments and the Mongo filter builder to names that describe their role. Parsing behaviour must stay exactly as it is.

The parser takes a where string and first runs it through OperatorRefactor. That function replaces each entry of ZalvalorSqlRules.Operators with its matching OperatorSymbols entry, then each OperatorSymbolExts entry with its OperatorsExt entry. Nothing in it is refactoring. It puts operators into a canonical form so they match OpertorsList later. ParseDataFilters then splits the string into property and value pairs. BuildShuffler cuts every "operator(...)" out and strips "=", "<" and ">". What remains, something like (Age__orAge)__andName, is stored on the parsed query as Shuffler. The Mongo side's Tokenize reads that string into brackets, joiners and property names. "Shuffler" tells the reader none of this. The doc comment on the property already calls it the where clause's boolean skeleton, so WhereSkeleton is the obvious name.

I rename consistently everywhere the concept appears. The ref parameter in ParseDataFilters and the local at its call site become whereSkeleton. The sorted dictionary becomes dictionaryPropertiesOperatorsInWhereSkeleton. BuildShuffler becomes BuildWhereSkeleton. OperatorRefactor becomes NormalizeOperators, and the comment saying the skeleton is built from the "refactored" string now says "normalized". Inside NormalizeOperators, operatorsToRefactor and operatorSymbolsToRefactor become operatorsExt and operatorSymbolExts, matching the ZalvalorSqlRules fields they alias. That way the index pairing the doc comment warns about reads directly. The entity parameter becomes entityType, matching what the caller passes. BuildShuffler's dic parameter becomes oldAndNewProperty, the same name the caller uses. propertyExpComp becomes propertyName, since it is assigned straight to PropertyName. I also fix the collcetedObjectComplete typo in ParseValues.

I could wrap the skeleton in a small type. I keep it a plain string, because Tokenize already handles it with a regex split, and a type change would alter behaviour and the public shape beyond a rename. Renaming the property on the parsed query is a public change. Every reader of Shuffler has to move with it: the Tokenize(query.Shuffler) call in the filter builder, and the doc comments in ZalvalorSqlRules that mention BuildShuffler and OperatorRefactor. Anything that serialises the parsed query by property name, or tests that assert on Shuffler, probably needs a look too. The compiler will catch code references but not string-based ones. I rename Tokenize's parameter to whereSkeleton as well.

Behaviour must not move at all. The order of the two replacement loops in NormalizeOperators stays. The "*" and "<>" early exit still returns no filters and an empty skeleton. The duplicate-key throw from SortedDictionary.Add on a repeated __reg property stays. The space stripping and the final Aggregate replace stay. The thrown message "Quoted value did not ended properly" is left untouched, because something may match on it. I keep this pass purely about names.

One edge case to watch is the ref parameter. The call site's local must be renamed together with the out-assignment to parsedSQLQuery.WhereSkeleton, so the value still lands on the query. Another is the default value on the property, which stays string.Empty. Tokenize on an empty skeleton then still yields no tokens, and the builder falls back to Filter.And over the conditions.

Tests should pin the behaviour rather than the names. Parsing a where clause with grouped __or and __and should produce the expected WhereSkeleton string with spaces removed. A clause containing "*" or "<>" should give an empty skeleton and no filters. An unterminated quoted value should still throw. The built Mongo filter for a mixed and/or clause should be the same as before the rename.